The day part of the join date is held in a variable called `joindate`, while the month and year parts next to it are called `jMonth` and `jYear`. That name makes it look like the whole date and breaks the pattern. The day variable should be renamed to match, with no change in behaviour.

Right now the join date `dt` is split into three strings so each can fill its own form field. The month goes into `jMonth` and the year into `jYear`, but the day goes into `joindate`. Anyone reading the call that sets "Dt_Join_DD" could fairly think a full date is being written into a day-only box. The comment above already says the date is split into day, month and year parts, so the code should say the same. I'll rename the variable to `jDay` to match its siblings. I'm not building the value any other way, and I'm not putting `dt.Day.ToString()` inline in the SetField call, because that would break the symmetry the other two parts have.

This is a purely local rename. The only use I know of is the SetField call for "Dt_Join_DD", and that call has to change too. I still need to check the rest of the method for any other reference to `joindate` so the build doesn't break. The output should stay exactly the same. A filled form for a known join date, such as 5 March 2021, should still show "5" in the day field with no leading zero.